When I delete tracks from the library, any work or album left with no tracks should go too. Today it stays behind as an empty entry in browsing and searching, and it never goes away. Works and albums that still have at least one track must be kept. The aim is to leave no orphan rows once tracks are removed.

After tracks are deleted, this cleanup takes the work ids and album ids of the deleted tracks. It reloads those works with new Work(_conn).Get(Work.Field.Id, workIds) and those albums with new Album(_conn).Get(Album.Field.Id, albumIds). It then marks for deletion only the ones whose SpecificProxies<Track.Field>() count is zero. The problem is that the reload starts from tracks. A work or album with no tracks left probably does not come back at all, so the zero-count check never matches and nothing is deleted. Checking for an empty result inside the loop can't work, because empty entries never appear in it.

So I flip the logic. nowPointless starts as a copy of every candidate id. Any entry that does come back with a nonzero track count has its id taken out with RemoveAll, and whatever remains is deleted inside the same transaction t. RemoveAll also handles an id that appears more than once in the extracted list. Work's own BeforeDelete/AfterDelete has the same flaw with albumsWithNoWorks, and the one-work Get with LIMIT 1 drops tracks, so those need the same fix. Tests should check two cases. Deleting every track of an album must remove both its work and the album. Deleting one of two tracks must keep both.